The controller sync view model in the Commission view models no longer builds. Every status message and the error dialog title and text in the push-to-controller flow use the bare name `PropertyEditor` to reach the localized strings. Since the recent project-wide renames, that name probably resolves to the `IxneNor.CBus.PropertyEditor` namespace instead of the string resources. The sync window should build again and show exactly the same localized texts as before: checking controller, transferring network, tagmap and objects, transfer complete, and the exception dialog. No behaviour should change.

The sync routine in this view model moves the window through several states. It first sets `StatusMessage` to the "checking controller" text. It then sets the network, tagmap and objs transfer texts as it pushes each part. If an exception occurs and the user has not cancelled, it shows an error dialog. In the `finally` block it always sets the "transfer complete" text and `IsOperationCompleted`. Every one of those strings comes from `PropertyEditor.ControllerSyncStatusUpdateWindow_*`, written without qualification.

The class lives in `IxneNor.CBus.Commission.ViewModels`, and the solution also has an `IxneNor.CBus.PropertyEditor` namespace tree; `IxneNor.CBus.PropertyEditor.Model.Devices` is one example. When C# looks up a simple name from inside `IxneNor.CBus.Commission.ViewModels`, it walks outward through the enclosing namespaces. At `IxneNor.CBus` it probably finds the `PropertyEditor` namespace before it ever considers the resource class that a using directive brings in. The member accesses then fail because a namespace has no `ControllerSyncStatusUpdateWindow_Status_CheckingController`. The wider set of renames in this round, such as `DialogType.Confirmation`, `DialogButton.Ok` and the `CbusObservableGroup` parameter names, makes it likely that references or usings shifted and exposed this clash.

The code already suggests a few ways out. Other files write `Language.PropertyEditor.X`, and this same namespace uses `Language.CGate` elsewhere, so the shorter form would probably bind correctly. A using alias for the resource class would also work. I would rather write the fully qualified `IxneNor.CBus.Language.PropertyEditor` at each use. That leaves nothing to namespace lookup, and a future namespace or type named `Language` cannot break it again. It is more verbose, but there are only a handful of sites and they are all string lookups. I am not going to rename the resource class, because that would spread into every other consumer.

All sites need the same treatment:
- the checking-controller message
- the network transfer message
- both tagmap transfer messages, for updating existing entries and for creating new ones
- the two `string.Format` calls that build the objs progress text
- the dialog title and the exception message format
- the transfer-complete message in `finally`

The `string.Format` arguments must stay exactly as they are. The update loop passes the zero-based index `i`, and the batching loop passes `currentpacketcount`, each against the relevant count. The comments already explain the "starts at 0 of N" display. `Common.Error` in the dialog call is still unqualified. It currently resolves, and I will leave it alone, though it is worth a check that nothing named `Common` sits under `IxneNor.CBus` to shadow it in the same way.

I should also search the other Commission view models for bare `PropertyEditor.` references. They probably hit the same problem and need the same fix. A full build is the first check: the errors in this file should be gone and no new ones should appear.

A test should cover the whole sync flow. With the cancellation token not set and a stubbed device service, the first `StatusMessage` should equal the localized checking-controller string. After completion, `StatusMessage` should equal the transfer-complete string and `IsOperationCompleted` should be true. When the push throws, the error dialog should receive the localized title and the formatted exception text that contains `ex.Message`. When the token is cancelled, no dialog should appear and the `finally` state should still be set.